The per-class absence statistics page lists classes in no set order. Its rows probably follow whatever order the pupils were stored in, so a class added later shows up after classes that should come after it. The rows should be ordered by 学校名称, then 年级, then 班级. That keeps the report stable and easy to read. A class with no absences should still be listed, with 0 absent and a 100.00% rate.

The statistics grid builds one row per school, grade and class: pupil count, number of distinct absent pupils in the date range, and the rate. The existing test only seeds 1班 and 2班 in ascending order, so it passes whether the query sorts the rows or keeps seed order. The real grouping probably yields groups in the order they are first met, which is insertion order. Nothing pins the order, so a report could list 2班 before 1班. I want an explicit ordering on the grouped result by 学校名称, 年级, 班级. I do not want to rely on seed order or on the database's default.

To pin this down, T9 inserts a 0班 pupil after Seed() and expects that row first. Its expected row is "一小 一年级 0班 1 0 100.00%", so the test also covers a class with zero absences, which must not drop out of the grouping. The current cases stay as they are: 甲 counted once, 乙's 03-20 out of range, 二小 filtered out. Plain string ordering of 班级 still needs a look for class names with two digits.